When the SQL output generator writes an xml column, the document comes out HTML-escaped, so the stored value is its escaped text and no longer the XML itself. Float literals can also follow the machine's culture and break the SQL. Both should produce valid SQL literals.

For TYPE_XML the formatter runs the document's InnerXml through HttpUtility.HtmlEncode before passing it to the SqlFormatStrings pattern. That turns angle brackets into entities, so SQL Server stores literal text such as "&lt;root&gt;" rather than an element. What the value really needs is SQL string-literal escaping. Inside a quoted literal only the single quote matters, so I will double it with Replace("'", "''") and leave the markup untouched. An apostrophe in an attribute or in text then still yields a valid literal. The float branch formats with ToString("r") and no provider. The outer string.Format is invariant, but the inner call uses the current culture, which can emit a comma as the decimal separator. I will pass CultureInfo.InvariantCulture there too.

The test schema needs an xml column on Customer. The test should check that each row's value is an N'...' literal that wraps a real element, in the form <tag>...</tag>, and not entity-escaped text. It should also confirm the column appears in the insert's keys and is never NULL.